When a Bluetooth search in the DUT Bluetooth info list dialog has finished, closing it through its buttons does not actually close the dialog, so the calling window can stay blocked. Closing after the search has ended should work, while closing during a running search should still be refused.

In DutBluetoothInfoListDisplayForm_FormClosing, every UserClosing close is cancelled unconditionally. This happens even in the branch that resets the form for reuse: ActionButton gets mCancelInquiryActionButtonText and is enabled again, and CloseButton is disabled. Since Close() called from code also reports UserClosing, no close through the buttons ever completes. When the form is shown modally, the modal call therefore probably never returns, and the owner probably stays disabled. Hiding the form myself would not fix that. Letting the close proceed is enough, because closing a modal dialog only hides it and does not dispose it, so the form can still be reused.

I'll move e.Cancel = True into an Else, so it applies only when the reset branch doesn't run, which per the comment is while a search is still going. Other close reasons are untouched. The list clearing after the If still runs for every close, so the caller's list is emptied whether or not the close is cancelled. A test should check three things. After a search ends, closing returns from the modal call and re-enables the owner. During a search, the close is refused. On reopening, the buttons show the reset state.